When a layer is linked to an external file, there is no way to open that file, edit it and have the result flow back. Launching the editor with --edit-linked should open the linked file so that Save writes back into it and the originating window reloads the layer.

OpenFile already loads an image into doc. For a plain image, though, doc.Path probably stays null, so Save would not know to write back into the source. I plan to add a small wrapper for the --edit-linked start-up path. It calls OpenFile, then, only when a document exists and has no Path, records the file as doc.LinkPath and refreshes the title. A native project that already carries a Path keeps its normal save target. How Save and the title use LinkPath, and the launching window's link watch, still need a look. One edge case: if OpenFile fails and an earlier path-less document stays loaded, that document would be tagged wrongly. I should check that OpenFile's failure leaves doc in a sensible state.

Alongside this, several mask operations need the same step, so I will factor it out: give a layer with no mask a fully revealing 255-filled byte array of doc.W by doc.H, and leave existing masks untouched. I also want a decimal Clamp for numeric fields. A test should pin that the linked file is saved back in place.